Spring bone physics misbehaves in two ways when the native UniVRM path is not fully available. If the native spring bone bridge is created but fails to initialize, the manual chains run, yet enabling, disabling and pausing go to the dead bridge and have no effect. Also, when a collider in the model data cannot be resolved, every later collider shifts down one place, so collider groups end up with the wrong colliders. Resetting can also fail when no manual chains exist. Toggling, pausing and resetting should act on whichever simulation is actually running, and each group should get the colliders it lists.

Right now the controller asks the registry for a spring bone bridge and sets usingUniVrm only when that bridge reports IsInitialized. A bridge that exists but never initialized stays in springBoneBridge, though. SetEnabled and SetPause only check whether springBoneBridge is non-null, so with such a bridge they forward to it, and SetEnabled returns its result without touching the component's own enabled flag. Meanwhile the manual chains keep running, because usingUniVrm is false. The existing comment near creation even describes this mismatch. The fix is to make both methods check usingUniVrm as well as the null check, so the bridge is used only when it is the thing simulating. I prefer this to clearing springBoneBridge on failed initialization, because other code may still expect the object to be there, and usingUniVrm already states the decision that matters. I'll rewrite the comments on creation, in SetEnabled and in the SetPause summary to match.

Reset's fallback loops over springBoneChains with no null check. If the chains were never built, for example because setup stopped early, that loop fails. I'll make the fallback branch require springBoneChains to be non-null. The bridge branch stays as it is.

The collider problem is in how the collider list is built. For each VRM collider, a missing node or a bone transform that can't be found leads to a continue, so nothing is added. Later, when collider groups are built, each colliderIdx from the source data is checked against colliders.Count and used directly. Once one collider is skipped, every later index points at the next collider, and any group that refers to the skipped one picks up a wrong neighbour. The current comment admits this. I could build a separate map from source index to list position, but it is simpler to keep the list aligned with the source by adding null for each unresolved collider. Then an index always means the same collider.

Adding nulls has to be handled everywhere the list is read. The update loop that recalculates world points will use a null-conditional call. The group builder has to skip an index whose slot is null, and it still adds the group even if that leaves it short, so group indices stay aligned too. Anything else that walks colliders, such as debug drawing or cleanup, probably needs the same guard, and I need to check those before I'm done.

The collider shape check currently lowercases shape.type and compares it to a literal. I'll use an ordinal, case-insensitive string.Equals against the value from the string table that the parser writes for capsules. That keeps the two in step, avoids an allocation and doesn't depend on culture. A missing or different type still counts as a sphere. This matches the case-insensitive lookAt type check being made elsewhere.

Tests should cover these cases. A stub bridge that exists but is not initialized: SetEnabled must change the component's flag, and SetPause must not reach the stub. Reset must work when there are no chains. A model where a middle collider's node is missing: a group that lists a later index must get exactly that collider, and a group that lists the missing one must be added without it. Capsule types in different letter case must all be detected.